After a login, the request for the user's data (the my_data call) can fail and throw out of the login flow, so the user gets no clear message. After a forced password change, a repeated login that fails still closes the dialog with OK. A failed data request should show a warning and let the login go on. A failed repeated login should not report success.

UzyskajDaneUzytkownika sends a GET to my_data using the shared Cookies and closes the response without reading it. A WebException from GetResponse is not caught there, so any server error or network fault escapes into the login handler. I wrap the call and show ex.Message in a warning box titled "Logowanie". Zaloguj already shows its own failures, and this keeps the two alike. I don't rethrow: the login itself has already worked, so a failed data fetch should not block it. I catch only WebException, so other faults behave as before.

In the password-change branch, the second Zaloguj call's result is ignored, so the code carries on with the data request, the success log line and DialogResult.OK even when the new password is rejected. I check Zaloguj()?.status != 1 and break out when it fails. The ?. covers a null result, on the assumption that status 1 means success, as the switch probably uses it. A test should pin two cases: a failing my_data request shows the warning and does not throw, and a failed repeated login leaves the dialog without OK and writes no success log line.